Two comments in the FDI comm server code refer to a variable called "be". No such variable exists; the code in question uses `_opcuaClientWrapper`. Readers trying to follow the null-handling notes in Reset and in the channel-listing path get confused. The comments should name the field they actually describe.

The comment in Reset sits above the `this._opcuaClientWrapper is not null` check. It explains that when the wrapper is null, no call is made, nothing is logged, and the caller gets the initial Failed status. The comment further down says the opposite path calls `this._opcuaClientWrapper.Call(listMethods, serverMethodId, null, out channelsOutputArg)` without any null check. A null wrapper there ends up in the catch block, which raises an Aborted StatusException. Both comments call the field "be", which is unclear and matches nothing in the surrounding code. I'm replacing "be" with `_opcuaClientWrapper`. In the second comment I say "a null wrapper" so the line doesn't repeat the full name twice.

This is wording only, so behaviour stays the same. The Failed-versus-Aborted difference is now easy to trace back to the field. I'm not touching the missing null check in the listing path. No test is needed.